Several report screens mislead staff. A bill paid partly through the bank still shows that bank amount as due in the monthly summary and in the per-user billing list, when it should count as received. Picking a date range with no bills can leave the previous range's totals in the footer, instead of zeros, on the bill-wise report, the due-bill report and the department-wise report. Choosing the first ("all") entry in the category list of the test-wise report should list every test again. The doctor-statement close button should close the window. Staff rely on these figures when reconciling cash and dues.

The report tests build bills with a helper that takes a reference number, a date, a doctor, a discount, a cash payment, a bank payment, an item and an amount. Nearly every existing bill passes zero for the bank argument, so nothing checks what happens to bank money. In the monthly summary the February bill is 400 with a 50 discount and 300 paid, and today the test expects `bamt` of 50 for that month. If I give that bill a 50 bank payment, the correct due is 0 and received (`pamt1`) is 350. The per-user billing case is similar: 200 less 20 discount, 100 cash and 30 bank should leave 50 due, not 80.

I suspect the due figure is computed as net amount less cash paid, and the bank column is left out of both the due and the received sums. I would rather fix that where the reports build their columns than adjust the figures afterwards, because both reports need the same rule: received is cash plus bank, and due is net less received. The March row in the monthly summary is a useful control. It has no bank payment, so received stays 100 and due stays 300, which shows the fix does not shift ordinary bills.

The stale footer is a separate issue. The bill-wise report, the due-bill report (`DgDueBill`) and the department report (`Dg1`) probably fill `LabFoot` only while looping over returned rows, or only when the query returns something. An empty range then leaves whatever the previous run wrote. The fix should reset the totals and always write the footer, so an empty range shows explicit zeros in the same format as a full one. For the bill-wise report that means the full two-line text with Total, Discount, Net Amt, Received with its Bank and Cash split, and Due Amt, all at 0.00. For the other two it means "0.00". The tests pick dates in 2041 and 2042 that no other test uses, so the empty result does not depend on test order.

In the test-wise report, choosing index 0 of `List1` should drop the category filter and list both R11 tests, with a footer of 500.00 and two tests. Row order from the query is not guaranteed, so the test sorts the names before comparing. On the doctor-statement form, `Button1` should close and dispose the form. Asserting `IsDisposed` is a simple, direct check of that.

Other fixes go with this one and need their own test updates. The parameter dialog in masters should start a new parameter with no options left over from the last one. An extra parameter with no options raises the expected row counts, and the billing lookup query excludes it so the existing expectations still hold. The WhatsApp test also first runs through the machine's default opener with BROWSER set to "true", and clears that variable again in the Finally block.

The tests should check exact values: the due and received columns per month, the per-user due, the full footer strings for the empty ranges, the unfiltered test list after index 0, and disposal after close. Each report code path still needs a look, to confirm where bank payments and the footer totals are computed.